The archiver code has some needless clutter that makes it harder to read. Several fixed SQL query strings and a fixed exception message are passed through String.Format even though they have no placeholders or arguments. The call-type comparisons spell out Program.CallType in full where the shorter name already resolves. I'd like these spots simplified so the code reads plainly, with no change in behaviour. The queries, the exception text, the categories and the folders that mail is filed to should all stay exactly as they are now.

The code reads the newest archived dates from the database with three MAX queries: starttm from calllog, and ts from smslog for the 'inbox' and 'sentitems' folders. Each query string is built with String.Format and no arguments. The same wrapping appears around the "Outlook may not have been closed properly. Skipping updating." exception, which is thrown in both the inbox and sent-items SMS paths when a folder's item count jumps by more than one. None of these strings has a brace, so String.Format with no arguments just returns the literal. The wrapper adds nothing, and it also suggests to a reader that something is being interpolated when nothing is.

The call-type checks compare against Program.CallType.Outgoing and Program.CallType.Incoming. The qualifier is probably redundant here. Either this code sits inside Program, where the nested enum resolves by its short name, or CallType is otherwise in scope. No other file is changing, so before I shorten the name I still need to confirm that CallType, unqualified, binds to the same enum and not to some other type with that name. If it binds to something else, the equality tests would quietly mean something different or fail to compile.

The obvious alternative is to leave String.Format in place for consistency, or to turn the queries into parameterised commands. Neither fits. There are no values to pass into these statements, so plain string literals are the simplest honest form. The INSERT statements nearby already use plain literals with OleDb placeholders, so the new form matches them. The three MAX blocks repeat the same ExecuteScalar-then-DBNull pattern, and I could fold them into a helper. That is a larger restructuring than this cleanup calls for, so I'll leave their shape alone.

On edge cases: removing String.Format from a string with no braces cannot change the string. It also removes a latent trap, because adding a literal brace to the text later would make a no-argument String.Format throw. The DBNull handling for empty tables is unaffected, so cdr_date, sms_inbox_date and sms_sentitems_date keep their DateTime.MinValue default when a table is empty. The Categories expression still yields "Incoming" only for the Incoming type and "Missed" for everything else. One branch compares duration to CallType.Outgoing.ToString(), and it is unclear why it compares duration there. I am keeping that comparison's behaviour exactly as it is and will raise it as a separate question.

A test should pin down that the three MAX command texts are byte-for-byte the same as before. It should check that the exception message text is unchanged when the item count jumps, and that an outgoing call goes to sent items while incoming and other types land in the inbox with the right category. A build alone is enough to confirm that the short enum name resolves. A quick run against an empty calllog and smslog should confirm that the dates still fall back to their defaults.